When serial control is on, the zip-code lineup reply adds a satellite lineup as its own record. A satellite lineup with a long name is not kept to its name field, so the fields after it land in the wrong place and the record is broken. Long names should be cut to fit the field.

With SerialControl set to "true", the getzipcode2.pl handler returns the upstream records and then adds a WIRNS01 record for each included Satellite lineup. That record's name is "WiRNS_DirecTV:" followed by the lineup name. Probably the full name is written as is. Because the record has fixed places, a long name pushes the type letter and the provider out of position, and the box then misreads what follows. The fix is to limit the lineup-name part to its first 42 characters after the prefix. Shorter names should stay unchanged.

I need to find where the WiRNS01 record is built and apply the limit there, not when lineups are saved. The stored name is used elsewhere and should keep its full form. The test inserts a 46-character satellite name with the upstream reply stubbed. It expects the body to be exactly the upstream record plus a WIRNS01 record whose name is the prefix and the first 42 characters, with type 'S' and an empty provider. It must reset SerialControl to "false" in a finally block so other tests are not affected.